The supplier bill print loader is hard to read and review. Its locals have throwaway names like itemModel, itemModel2 through itemModel4, o, rt, vc, l, l1, c, list and model2, so a reader has to trace each one back to learn what it holds: a form parameter, the parsed server reply, the goods rows, the expense rows, or the total row. The same naming problem shows up in the other report loaders. I want these locals renamed to say what they hold, with no change in behaviour. The request sent, the fields read, the stored results and the return values should all stay exactly as they are.

The method builds four form items for shopId, supplierId, timeBegin and timeEnd and sends them as a GET to /api/shopReport/getSupplierBillPrint with a header table. It parses the JSON into a dynamic value and checks that code equals 10000. If the code is anything else, it shows the server's msg and returns 0. On success it fills a WebJieGoodsInfo header model from data and data.saleSummation, and builds one WebJieGoodsInfo per entry in goodsList. It stores both in jieinfo and jielist. Then it builds WebFeeDetail rows from outlaySummation.outlayList. If there are none, it clears _jie_array. Otherwise it appends a 合计 row whose money is the server's outlayMoney, clears _jie_array and adds the list to it. In both cases it then returns 1.

Nothing here is broken. The trouble is that the names say nothing. "o", "l" and "l1" are especially bad, because "l1" reads almost like "11", and every field access goes through dynamic, so the compiler can't help a reader tell the pieces apart. I'll rename itemModel..itemModel4 to shopItem, supplierItem, beginItem and endItem. "o" becomes reply, and "rt" becomes replyCode. "vc" and "l" become goodsCount and goodsRows. "l1", "c" and "list" become outlayRows, outlayCount and feeRows. "model2" becomes totalRow. The form-item names match what the sibling loaders use in this pass, and "reply" for the parsed JSON matches them too, so the loaders read alike.

I'm deliberately not doing more than rename. The code invites some other cleanups: a helper to build form items, replacing the index loops with foreach over the dynamic arrays, or deserialising into typed classes. Each of those changes runtime behaviour in subtle ways. A typed class would fail or default differently when a member is missing, where dynamic access returns null when the member is read. A foreach over a JArray enumerates the same items but through a different path. A rename-only pass keeps this reviewable line by line and risk-free, and anything structural can come later on its own.

I need to be careful not to let a rename collide with something. Both loops declare modelTemp in their own block scopes, which is fine and stays as it is. I should keep "model" as the header model's name, and keep the fields timebegin, timeend and timestr untouched, because they feed the printed report. The new local names must not shadow any member of the form. I should check that reply, feeRows and totalRow aren't already fields or properties on this class. The header supplierId still comes from i_gysid, while each line still takes supplierId from the server, and the comments that describe that still apply. The Chinese inline comment on the code check stays next to the renamed variable.

The other loaders get the same treatment in the same pass. The statement print loader turns num into supplierId and val into reply. The customer sales loader's goodid1..goodid4 become shopItem, beginItem, endItem and customerItem, and obj becomes reply. The fee list loader's list and item locals get names that say what they hold. The remaining files in the pass need the same care about shadowing. I'll also look for any reference I miss in a rename, which would show up as a compile error rather than a silent change, except inside dynamic member names. I must leave those exactly as spelled, since they are JSON keys.

For testing, the useful checks compare behaviour before and after against a canned reply. With code 10000, two goods rows and two outlay rows, jieinfo, jielist and _jie_array should be identical, with the 合计 row last carrying the server's outlayMoney. With zero outlay rows, _jie_array should come out cleared. With a non-10000 code, the method should return 0 and leave the earlier results in place. The outgoing form items should keep the same keys, order and yyyyMMdd values.